Image and file downloads across the app hand raw picture and download addresses straight to the web request calls: product pictures, SKU pictures, list thumbnails, shared helper downloads and the file downloader. Each call site uses whatever string it was given. All outgoing requests should resolve their address the same way, so a change to the site address applies everywhere instead of being missed in scattered places.

Right now this file loads the main picture from zhupic, each SKU picture from skustrsss.pic (after prefixing "http:" when the string lacks "http"), and a single picture from pic when it contains "http://" or "https://". Every one of these goes straight into WebRequest.Create. The same pattern repeats in other forms, the PTTools request helpers, the common image utilities and the WebClient downloader. Nothing sits between the stored string and the request, so there is no single place to adjust how an address is resolved. I want one static helper on HttpHelper that takes the raw string and returns the address to request, and every request site calls it. Patching individual call sites or normalizing the data where it is stored would leave the next new call site wrong again.

The existing checks stay as they are: the "http" prefix for SKU pictures and the Contains tests on pic still run on the raw value, and resolution happens only at request time. The shared try in the main loader still returns false on any failure, so a bad resolved address fails the same way as before. PTTools needs the fully qualified namespace. A test should pin down that absolute addresses resolve consistently and that each download path routes through the helper.